The app-shell end-to-end tests cover themes (job 16) but not the catalog flow that players use most. Nothing checks that the full catalog opens from the dashboard and lists games, or that searching narrows the list. Nothing checks that marking a game as a favourite sticks, or that opening a game shows its dashboard with title, tournament and price before leading on to its ranking. Without that coverage, a regression in any of these screens goes unnoticed. Jobs 17, 18 and 31 need a test that walks this whole path.

The test class has one journey today. A user reaches Themes, unlocks a theme for coins, picks it, and the app reloads, after which the coin balance is checked. The summary names only job 16. The class already has a way to drive the app: a PlayerHost built through AppShellHost, commands such as "call", "type" and "show", AppShellHost.Reach to wait for a scene, and Host.Advance to step frames. A new journey fits this pattern without new plumbing, so I'll add one fact and widen the summary to jobs 16, 17, 18 and 31.

The flow starts from AppShellHost.AtDashboard with a fresh user and calls Dashboard.CatalogClick. Once FullCatalog loads, Belote should be listed. I then type "heart" into searchText and call FullCatalog.SearchChanged. After a couple of frames Hearts should appear and Belote should be gone; that second check is what proves the filter narrows the list and doesn't just append to it. Next I toggle the favourite on FullCatalogGameView and check GameManager.Singleton.IsFavoriteGame against the Hearts game id. Opening the game should reach Game_Dashboard, where I check the GameTitle text reads "Hearts", the "Hearts tournament" entry, and the free-price localization key. Calling GameDashboard.RankingClick must then reach Ranking.

There are some edge cases. Screens fill in asynchronously, so I advance a few frames after each Reach before calling "show". Matching on quoted text, and in one place on the full GameTitle component line, avoids false hits from other labels. The server has to be stopped in a finally block as the existing test does. Other files probably need to change too: the test server must serve the catalog, the Hearts tournament and the ranking data, and those scenes must be buildable by the host. That still needs a look.